The Fanuc RRS simulation breaks in two corner cases. When ForceFullArrival is called in fly-by mode and the controller refuses the fine dummy target, the call still reports WAITING and marks the location as forced, so nothing ever arrives. PerformActionAtLocation throws when it is given a null callback for a location already reached, or for the current location under AutoTeach. Both cases should simply report FINISHED, and tests should cover them.

Today ForceFullArrival, when CurrFlyByMode is set and the location has not yet been forced, calls SimulateFineDummyTargetWithExplicitAdvance and ignores what it returns. It then sets m_currentSimulatedLocForcedToFullArrival and returns WAITING, even if the dummy target was never accepted. I will make the forced path depend on that call succeeding, so a refused target falls through to FINISHED. That behaviour is correct, because nothing is pending. It also leaves the forced flag unset. PerformActionAtLocation calls callback directly in two early-return branches: the AutoTeach same-location case and the case where m_rrsCurrentTargetId is at or past the target's id. A null callback therefore throws there. Both branches should return FINISHED when there is no callback. I don't think a deeper refactor is needed, because those are the only two places where the callback runs at once.

On the test side, I need a way to make the RCS refuse targets. The test simulator subclass can override SetNextTarget behind a public RefusesTargets field, so I don't need to mock the RCS. I will extend the fly-by motion test so that after a CNT linear move with refusal switched on, ForceFullArrival returns FINISHED. In the action-ordering test, I will pin down that a null callback on an already-reached p1 returns FINISHED, and that the AutoTeach current-location path does the same.